The host's look command always reports on the first GameObject with a given name. When a scene holds several objects that share a name, there is no way to inspect the second or third one, although the click command already lets you pick the Nth matching control by ending the command with " #N". Look should accept the same " #N" suffix and report on that occurrence, so both commands work the same way.

Right now Look hands its whole argument to Engine.Named and prints it back in the "no object" message and the active/inactive line. Click handles a trailing " #N" inline. It finds the last " #", tries to parse what follows as an int, and only if that works sets n and trims the suffix off rest. Otherwise n stays 1. I'll move that into a small helper that takes the text by ref and returns N, then call it from both Click and Look. That way the two parse exactly alike. A second copy of the logic could drift. The helper has to keep Click's behaviour: when there is no " #", or the part after it is not an integer, it returns 1 and leaves the text alone. So a name that really contains " #x" still resolves as written.

In Look I keep the user's original text for output and strip the suffix only into a separate name for the lookup. Then messages echo exactly what was typed, for example "no object Door #2". Look then needs Engine.Named to accept an occurrence index. I'll add an overload, or a parameter defaulting to 1, and I still have to check how it orders matches and what it does with n below 1. Tests should cover Look on two same-named objects with #1 and #2, a missing #3 giving "no object", and Click's existing #N selection staying unchanged.